The resource list's "name,size,md5" lines are parsed in two places: the asset update loop and the scene download helper. If the format changes, the two can drift apart. Starting a scene download also reads and scans the local list twice, once to find the files and once more to total their size. The scene helper also rescans every line for each scene. I want one shared reading of the line format, and a download total that comes from the same file list being fetched. The update loop should also write files through the common file utility.

Today the update coroutine splits each line of the new list on commas and skips lines with fewer than 3 fields. It builds a ConfigFileInfo with Name, a long-parsed Size, and RemoteUrl set to rsUrl plus the name. It then skips the line if it is unchanged and the file already exists locally. DownLoadSceneHelper repeats that construction, looping over every line for each scene id. Its start method calls GetScenesToDownload and then GetScenesNeedDownloadSize, which calls GetScenesToDownload again. So the list is read twice, and the total could in principle differ from the files passed to DownloadCo.

I'll pull the parsing into one public static method on this class that returns null for a short line. Both callers use it. The update loop keeps its skip rule as a single condition, file == null || oldLines.Contains(line) && File.Exists(...). Because && binds tighter, the file check only runs on a non-null file. The md5 field is still ignored, and long.Parse still throws on a bad size, as before.

In the scene helper I'll build a name-to-file dictionary once and keep the first entry per name. This matches the old behaviour, where later duplicate lines were skipped. Repeated scene ids resolve to the same object, so files.Contains dedupes them by reference. The size then comes from a helper that sums the already-built list.

I'm replacing the local Save with Util.FileUtil.WriteLocalFile. Save created the parent directory, so I still need to confirm WriteLocalFile does that too, and check its (bytes, path) argument order.

Tests should pin down these cases:
- the parser returns null below 3 fields;
- the parser sets Name, Size and RemoteUrl correctly;
- a duplicate scene name is listed once;
- the start total equals the sum of the returned files.